When a GUI test triggers a message box or dialog that no queued answer covers, the test helper leaves it open. The test then hangs waiting on a modal window. An unexpected box should be recorded and dismissed, so the test can fail with a useful assertion instead of stalling.

Today the handler that watches for dialogs finds the first visible form that is not MainWin. If nothing is found, or if the answers queue is empty, it returns without doing anything. So a box nobody planned for is never added to Boxes and never closed. Because such boxes are modal, the code that opened them blocks, and the test run stalls instead of reporting what appeared. I want an empty queue to be handled separately from "no form found". In that case I still add the form's Text to Boxes, then call Close on it. That way assertions on Boxes can name the unexpected dialog.

Closing the box probably gives the caller a Cancel-style result, which is a reasonable default. The `answered` guard stays in place, so a box that is still visible is not handled twice. The header comment on Answer needs to mention the new behaviour. A test should show that an unanswered box ends up in Boxes and does not hang. The StartOpensTheMainWindow test is being moved to a background thread with a Join timeout so that it fails rather than hangs.